Formatted tables come back from `UsefullFuncClass.ListStringUion` only as one joined string. `IFormatListOfString` promises the content as separate lines, but nothing provides that yet. Callers need to build a titled table, get one entry per line, and append another table's lines onto it, so they can print or merge tables line by line.

The interface hides `object.ToString` with a version that returns `List<string>`. Callers also need `AddStringList` on it, since they will write `first.AddStringList(second)` through an `IFormatListOfString` variable. I still need to confirm the interface declares that method with a matching signature. Rather than rewrite the formatting, I'll reuse `ListStringUion(title, _data)` and split its result on '\n', so the padding and title and end rules stay in one place. I'll pass `StringSplitOptions.RemoveEmptyEntries`, which needs `using System` and drops the trailing empty piece. It also drops any genuinely blank line, and any '\r' would stay attached to a line.

`ToString` must use `new` and return the list itself. `AddStringList` appends the other instance's lines and returns `this` so calls can chain. This mutates the receiver rather than producing a copy. A test should pin the exact merged order of two tables: one built with a null title and one titled "t", including the header row, the data rows and the " end" footer padding.